The equipment contract clauses document no longer compiles against the iTextSharp build the project now references. That build spells page sizes and colors differently, and it does not accept padding set directly on a table. The `Tabla` types also no longer resolve through the current import. The result is a broken build, and the four-page contract clauses PDF cannot be produced. This generator should build again and keep producing the same letter-size document, with the signing place, date and signer names on the first page, looking as it does today.

This generator opens a `Document` on letter paper with margins that have no real effect, because every image and text block sits at absolute coordinates. It writes to a fixed path with `FileMode.Create`. Several small helpers each build a one-column `PdfPTable` with a given width, set `PaddingTop = 4` on the table, and add one `PdfPCell`. The cell holds an Arial phrase at sizes 5, 7, or a size passed in. One helper uses Times-Bold 8. All text is black, and the helpers differ mainly in horizontal alignment.

The build breaks on a handful of library identifiers. The newer iTextSharp surface uses PascalCase names, so `PageSize.LETTER` becomes `PageSize.Letter` and `BaseColor.BLACK` becomes `BaseColor.Black`. `PdfPTable` no longer exposes `PaddingTop`; the padding now lives on `DefaultCell`. The other broken import is `using miEscritorio.Clases.Tabla;`. The compiler now treats `Tabla` as a type rather than a namespace, so its nested types have to come in through `using static`. Once they do, `Distribuidora` is probably ambiguous with another type of that name that is in scope here. I pin it with an alias inside the namespace so every existing reference keeps pointing at `miEscritorio.Clases.Tabla.Distribuidora`.

I could rewrite these call sites to fully qualified names, or wrap the library in an adapter. Both touch far more code than a rename does. The same breakage shows up in the sibling generators: the credit-bureau authorization, `Contrato`, and another stamping form. Those get the same treatment, including `PdfName.Picktraybypdfsize` and `PdfBoolean.Pdftrue` in `Contrato`, except that the other stamping form gets no `Distribuidora` alias. One mechanical pattern across all of them keeps the review simple and the files consistent.

The padding is the edge case that needs care. `DefaultCell` settings normally apply only to cells the table builds itself from a phrase or string. Every helper here constructs its own `PdfPCell` and adds it explicitly. So putting 4 on `DefaultCell.PaddingTop` probably does not reach the visible cell, and the gap above each text block may not match what the old table-level property gave. I don't want to guess at the old library's exact semantics, so I'll compare a generated page against a known-good one. If text has shifted vertically, the padding belongs on the cell itself in each helper. The Times-Bold helper passes `Font.BOLD`, and I need to confirm that constant kept its name in this build.

Other files still need a look. Any other place that imports `miEscritorio.Clases.Tabla` as a namespace will fail the same way. Any place that references `Distribuidora` alongside `miEscritorio.Clientes` may hit the same ambiguity. Uppercase iTextSharp constants elsewhere also need a search: other `PageSize`, `BaseColor`, `PdfName` and `Element` members. The `Element.ALIGN_*` constants compile here unchanged, so not every constant was renamed, and each one has to be checked rather than bulk-replaced.

A test should generate the clauses PDF to a temporary path. It should assert four pages, each with a media box of 612 by 792 points. Only the first page should carry the place, date and signer text. As a regression check, text extraction with positions from the first page should match the coordinates produced before the library change, within a small tolerance. That comparison catches any vertical drift from the padding change. A compile-level check that `Distribuidora` resolves to the `Tabla` nested type would protect the alias as well.